The hazard grid on GameEvents goes by two names: Turret and DoorGate write to it as `j`, LaserBlock reads it as `col`, and `col` is only an alias that returns `j`. A reader has to check the class to learn that they are the same array, and `j` says nothing about what the grid holds. There should be one descriptive name, `col`, used by every script and by the game tests.

Right now GameEvents declares `j` as a byte[1, 11, 8192] array and exposes `col` as an expression-bodied property returning `j`. The class summary says outright that Turret and DoorGate call it `j` and LaserBlock calls it `col`. The values and indexing are the same under both names: [0, lane + 3, row], with 5 for blocking, 6 under a beam and 0 for clear. The only problem is the second name. I'm keeping `col` rather than `j` because it is the descriptive one and LaserBlock probably already uses it, so that file can stay as it is. The fix is to make `col` the real field holding the allocation and drop `j` entirely. I could keep `j` as a forwarding alias instead, but then the confusion stays.

Removing `j` means every access has to move over. That covers Turret's EnableAnim, DynamicUpdate and the two SetState-style loops over `effector`, DoorGate's SetState and its x+2/x+4 clears and rewrites, and the doc comments in Turret and GameEvents that mention `j`. The tests in GameTests read `MainValues.gameEvents.j` in four places: the turret beam cell at [0, 3, 21], the fragile-tile cell at [0, 4, 20] twice, and a local `grid` alias. All four must switch to `col` or the tests will not compile. Their assertions stay the same (6, 5, then 0), and they are exactly what checks that the rename kept the behaviour. I should still search the project for any other `.j` uses, for example in editor scripts.